The Init method of __Imaging_EventProvider gets the event connection point in a roundabout way. It goes through a throwaway local and then a redundant cast. The connection-point setup should be cleaned up so it reads plainly and still fills m_ConnectionPoint exactly as before.

Right now Init declares a local UCOMIConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID, then casts the local to UCOMIConnectionPoint and assigns it to m_ConnectionPoint. The cast is to the type the local already has, so it does nothing. The local exists only to be copied. Presumably m_ConnectionPoint is declared as UCOMIConnectionPoint, since the cast result is assigned to it, which would let it be passed straight as the out argument. I still want to confirm that field's declared type before relying on it.

I'm passing the field directly instead of keeping the local and just dropping the cast. That removes two pieces of noise at once. The behaviour stays the same: the GUID, the call, and the m_aEventSinkHelpers initialisation are untouched. If FindConnectionPoint throws, the field is simply left unassigned, much as before. A quick check that the event provider still wires up and receives events is enough to pin this down.